The shared helper class that every custom wand (Bakugo, Brook, Law, Todoroki and others) uses to pick a base wand prefab and to add its spells has the name W15. That name says nothing about what the class does, and a reader meeting W15.Base or W15.Add in a wand definition cannot guess its purpose. The class needs a descriptive name, and every wand definition and doc comment that refers to it needs to use that name. Behaviour must not change: each wand keeps the same base-prefab preference order, the same spells, charges, recharge times and secret flags.

In this Bakugo wand, PickBase calls W15.Base with "PropWandOfElements" first, then Basics and Telekinesis. Setup makes five spells through W15.Add<T>. Each call passes the template, the catalog, a shared src, a pair of candidate spell ids, a display name, a key, the charges and recharge values from Cfg, the bomb data, and a secret flag. Only Howitzer Impact reads its secret flag from config (Cfg.BakugoHowitzerSecret). The other four pass false. Nothing here is broken. The problem is the class name W15, which is opaque, and doc comments elsewhere already have to explain it, as in "built through the W15 helpers".

I am renaming the class to LawKit. The Law wand's summary already calls these the helpers it is "built through", so the new name fits that wording. A rename keeps every call site the same in shape: same arguments, same order, same generic parameter. I don't want to also refactor the signatures or fold the repeated Add calls into a table. That would mix a naming change with a behaviour change and make any regression harder to spot. A type alias or a thin forwarding W15 class would leave two names in use, and I would rather fix the name once.

Every reference has to move in the same change, or the build breaks. That covers this file, the Brook, Law and Todoroki wand definitions, and the helper class itself. It also covers the prose in comments, such as Brook's note that its fallback check runs before any Add call and the Law class summary. I still need to search the project for any remaining "W15" in code, comments or reflection strings. The base-prefab order for each wand must stay as it is, since this file's comment points out that Elements comes first here, while Law and Brook list Telekinesis or Basics first.

There is no new logic to test. What matters is that the project compiles and that each wand still registers the same spells in the same order, with unchanged charges, recharge values and secret flags. A check that builds each wand against a catalog and compares the spell list and the chosen base prefab with the earlier results would pin that down.